The code behind the licence and contact view is hard to follow. Panel states, account states and message kinds are passed around as bare values with no names, and small checks (links in the status text, collaborator email addresses, the connection probe) are written inline in several places. The VersionHelper methods also have unclear names. I want all of these to read by intent, with no change in what users see.

Today the view probably checks `inline is Hyperlink` directly wherever it walks the status text. It probably calls `VersionHelper.IsValidEmail` wherever it validates a collaborator address and does `request.GetResponse().Close()` inline to probe connectivity. Its states are probably plain numbers or loosely tied values. I'll give each check a small private static helper named for its purpose. The probe helper keeps its current behaviour: an unreachable address throws, and the caller still catches that and treats it as offline. Its doc comment says so, so nobody adds a catch inside it. For the states I'll add private nested enums on the view: PanelMode, AccountState and MessageKind. I'm keeping them nested rather than public or in a separate file because only this view uses them.

Every call site in the view still needs a look. The old values have to map one-to-one onto the enum members, so an Unverified, Offline or Timeout case must not land in the wrong branch. In ProjectInfo, the VersionHelper renames to GetPreviousVersion and GetNextVersion must be applied everywhere. Tests should pin down that each panel state and message kind renders as before. Email validation should give the same result on the same input, and a failing probe should still end up as the offline state.